Stock-taking does not stay within one warehouse when two warehouses count at the same time. A second round of counting can pick up the wrong previous sheet, or fail. Ending a count in one warehouse can post adjustments for the other warehouse's items. Cancelling one warehouse's count can reach sheets that belong to the other. Separately, an item whose booked stock is negative gets the wrong adjustment quantity. Concurrent counts in different warehouses should stay fully independent, and the final stock should equal the counted amount even when it started below zero.

When a new round (Dafe > 1) starts, the code finds the previous sheet with Single on Seri == Seri - 1 and applies no warehouse filter. If two warehouses use the same numbering, probably both starting from SeriAnbarGardani 10, both produce a sheet 11, and Single throws. The closing step has the same gap. It queries ControlMojoodiBadAzAnbarGardani with no filter, so surplus and shortage documents for one warehouse would include rows from any other warehouse that is counting. Cancelling matches sheets only by the first digit of Seri, so it matches sheets of the same period in every warehouse. I will add an AnbarID == anbar.ID condition to the previous-sheet lookup and to the control query, and cancelling must also keep to the warehouse's own sheets.

The quantity formula is Math.Abs(Math.Abs(Mojoodi) - Math.Abs(MojoodiShomareshShodeh)), which is wrong whenever the booked stock is negative and the count is above zero. If booked stock is -2 and the count is 3, it yields 1, but the surplus needed is 5. The plain Math.Abs(Mojoodi - MojoodiShomareshShodeh) gives the true distance. The existing comparison of MojoodiShomareshShodeh against Mojoodi already decides which document a row goes to, so only the magnitude needs fixing.

The test should run a second warehouse's count alongside the main one. It should start that count first and give it a sheet whose Seri probably collides, so the unfiltered Single would break. It should add an item driven to -2 through a KasriAnbarGardani slip, counted at 3 in both rounds, and assert that its final stock is 3. After the main count closes, the other warehouse's item should still read 5, because its count was never finalised. Cancelling that warehouse's count must leave the main warehouse with exactly its two sheets.